The input-sending code in this class passes bare numbers as keyboard and mouse event flags, such as 2u for the Escape key release and 2u and 4u for the left-button press and release. The same value means different things in different calls. These should read as named meanings so that later edits do not mix them up. Behaviour must not change.

Today the Escape keystroke is built as an NvTecla with Vk = 27 and Flags = 2u, which is the key-up flag. The click at cx, cy is two NvMouseAbs calls with 2u and then 4u, which are the left-button down and up flags, and those calls only run when k4.Length is below 3. The literal 2u therefore appears with two unrelated meanings, key release and left-button press. A reader has to know the Win32 input flag values to follow either call. Other parts of the project are getting the same treatment for their magic numbers, such as the default EPSG code, the large-area threshold and the atlas width.

I will declare three constants alongside this code: TeSobe for key release, and MeEsqDesce and MeEsqSobe for left-button down and up. Using separate names keeps the key flag and the mouse flag apart even though two of them share a value. They must keep exactly 2u, 2u and 4u, and be typed to fit the Flags field and the NvMouseAbs parameter, so the events sent stay identical. Any other bare flag uses in the file probably deserve the same look. A check should confirm that the Escape release and the click still produce the same input events as before.